Refreshing the site list from the site-picker screen does not work correctly. When the app re-fetches the site list with the key in SitesKey.cfg, the provisioning step needs to read the local device row. That read fails while database connections are blocked. The refresh should succeed, or report that the server is down. The database should still end up closed and unconnectable afterwards, so deleting or replacing the local database keeps working.

The refresh path reads the provision key from SitesKey.cfg and calls ProvisioningService.Provision with no device id and no force flag. This code runs while DatabaseFactory is preventing connection creation. Provision reads the device row, so the call fails. I'll allow connections just for the Provision call and restore the block in a finally. Otherwise a server error, which the flow must still show as "Error contacting server", would leave connections open.

Simply re-enabling is not enough. Any connection opened during Provision would stay in the pool and keep the database file held, which would break a later "Delete Current". So the finally calls ResetPool before blocking again. The test should cover the restarted app: refresh with the server up, refresh again with the server down, then delete the current database and check that the file actually disappears.